Device registration and the "device became online" call to the inbox backend are fire-and-forget. When the app registers its push installation, or when it comes back online, the request can still be in flight or fail while the app moves on. The failure then never reaches the surrounding error handling. Both backend calls should finish, with their retries, before the method carries on, and any failure should surface where it is handled today.

In both the registration path and DeviceBecameOnline, the code calls `_retryPolicy.ExecuteAsync` around the backend call (`CreateOrUpdateDeviceInstallationAsync` and `DeviceBecameOnlineAsync`) but never awaits the returned task. That lets the method return or continue before the retried request finishes. Any exception that survives the retries is lost instead of landing in the enclosing try block. Just above the create/update call, the delete-installation call is already awaited through the policy, so awaiting these two matches that pattern.

DeviceBecameOnline is a synchronous void method, so to await inside it I have to make it `async void`. I choose that over returning a Task because it runs from a DeviceBecameOnline event and probably gets subscribed as a handler. Changing the signature would mean checking every subscriber and the interface, if it declares the method. The existing try/catch stays inside the method, and that matters: with async void, an exception that escapes would crash the app rather than be observed. A test should pin down that registration and the online notification actually reach the backend before the flow moves on.